The test that checks that an activity played today drops out of the remaining daily activities is flaky: run shortly after midnight, the simulated round lands on the previous day and the assertion fails. It should pass whatever the hour.

The test gets the three seated activities for today, records the first as played, and expects GetRemainingActivitiesForToday to return the rest. The play is stamped relative to DateTime.Now, six minutes back. The helper Played probably takes the round's start time and adds a fixed duration, and the manager probably decides "today" from when the round ended. Within the first few minutes after midnight, that relative stamp falls on yesterday, so nothing drops out and the test fails depending on the clock.

I want a time that is always today, so I anchor it to DateTime.Today rather than Now. Five minutes before midnight, assuming the round length makes it end exactly at today's midnight, puts the end at the first instant of today, which stays valid at any hour. I still need to check the Played helper's duration and which timestamp the manager compares. The assertion itself stays as it is. The comment should say why midnight is used.